Milestone command files are written to a lowercase `commands` folder under each driver's directory. On a case-sensitive filesystem this does not match the `Commands` folder the command directory is expected to be, so the commands are never picked up. The command path should use the correct `Commands` casing.

Both places in ISMilestone that send a command build the file name with String.Format as RemotePath\Drivers\{deviceInfo[0]}\commands\{guid}.cm0. They then write the command text with a StreamWriter. The second path also logs "Attempting to write Command to" first. On Windows the lowercase `commands` segment does not matter. On a case-sensitive filesystem it points at a different directory from `Commands`. The test fixture's CommandDir is being changed to end in Drivers/29/Commands, so the writer and the watcher have to agree on that casing.

The fix is to change `commands` to `Commands` in both format strings. Nothing else in those strings changes: `Drivers` is already capitalised there and the GUID .cm0 name stays as it is. The DalleMex.Milestone writer has the same two paths and needs the same change. The driver INI and logs paths elsewhere also get capitalised, as `Drivers` and `Logs`. I should probably check for any other lowercase path segments. A test should check that a sent command lands as a .cm0 file inside the `Commands` directory.